The WinForms theming code (the message-box themer, tab painters, scrollbars, combo box and related native-window classes) only builds with the newest C# compiler features. It relies on `nint` and `IntPtr` being freely interchangeable, on implicit int-to-pointer conversions, and on collection expressions. The Windows-only interop calls also trip the platform-compatibility analyzer. We need the project to build cleanly under an older C# language level, with no platform warnings, and with identical runtime behaviour on Windows: dialogs, tabs, scrollbars and combo boxes must be themed exactly as they are today.

Right now the message-box themer and its button subclass treat handles as `nint` throughout. They compare against `nint.Zero`, pass `nint.Zero` to `SetWindowsHookEx`, `EnumChildWindows`, `InvalidateRect` and `SendMessage`, and set `message.Result = 1` directly. The pressed state comes from `SendMessage(...).ToInt64()`. Sibling classes go further. They compare `Handle != 0`, write `m.LParam & 0xFFFF`, test `m.WParam is htVScroll`, and initialise a `ConditionalWeakTable` with `[]`. All of this compiles only because a recent compiler treats `nint` and `IntPtr` as the same type, with int conversions and operators available on both. That is probably C# 11 for the pointer unification and C# 12 for collection expressions. Under an older language version these lines are errors.

My approach is to write each of these in the form every compiler accepts. Handle sentinels become `IntPtr.Zero`. Integer results are cast explicitly, as in `(IntPtr)1`, or set to `IntPtr.Zero`. Reading a pointer-sized value as a number is done through an explicit conversion: `(long)SendMessage(...)` in the button painter, `m.LParam.ToInt64()` before masking, and `(int)m.WParam` before pattern matching. The weak table gets `new()`. I am leaving the `nint`-typed fields and signatures such as `OnHook`, `BackgroundBrush` and `Paint(nint dc)` alone. `nint` itself is fine in older language versions; only the interchangeability is the problem, so I don't need a wholesale retype.

The other need is the platform-compatibility analyzer. The Windows-only calls get an `OperatingSystem.IsWindows()` check right at the entry point. In this file that means `SetWindowsHookEx` is only called on Windows. In the tab classes, `Find` returns early and the custom paint branch in `PaletteTabPainter` is skipped off Windows. In the combo box, `OwnsFace` is false off Windows. I could instead put a supported-platform attribute on each class. That would push the requirement onto every caller, though, and a local guard keeps the public surface unchanged. Raising the language version would also make the errors go away, but that defeats the goal.

The edge cases are about keeping behaviour the same. When the hook isn't installed, `hook` stays zero, and `Dispose` already skips `UnhookWindowsHookEx` in that case, so nothing else changes there. The `(long)` cast on the `SendMessage` result sign-extends just as `ToInt64` does on both 32- and 64-bit. That keeps `state & BstPushed` unchanged. Casting `WParam` to `int` for the hit-test codes is fine because those codes are small. The `(short)` cast on the masked low word of `lParam` still keeps negative x coordinates signed. Erase handlers must still report 1 so the native erase doesn't run, and paint handlers must still report 0.

The same rewrite has to reach every file that uses these idioms, not only this one. That includes the tab scroll buttons, the tab painter, the themed scrollbars and the combo box, where `SendMessage` arguments need explicit `IntPtr` values. There may also be small adjustments where name lookup under the older compiler probably differs, such as the `WinForms` alias placement and `this.DeviceDpi`. I still need to sweep the remaining files for other `nint` arithmetic, comparisons against int literals, or collection expressions I haven't caught yet.

A test should first pin down the build. The project should compile at the lower language version with the platform analyzer enabled and no warnings. On Windows, behaviour should be checked directly. A standard message box gets recognised and recoloured. Its buttons paint the selection colour while pressed. Disposing the hook scope unhooks cleanly. The tab and scrollbar erase messages return 1. Disposing the scope on a non-Windows path should neither throw nor try to unhook.